The behavior tree node editor finds its serialized properties by writing `nameof` against members of `BehaviorTreeNode`: `Input`, `Periods`, `Action` and `FrameCount`. That ties the editor to the node's member names and requires those members to stay reachable from editor code. The runtime node's serialized layout is being reworked, and its fields should no longer have to stay public or keep those names. The editor should keep drawing the parent port in the header, plus the decorator list, the action and the service list, and keep limiting search to the action's type. The editor base's post-setup hook is also changing, so this editor's override has to follow it.

Today this editor builds a `PortField` for the parent input port from `nameof(BehaviorTreeNode.Input)` and puts it in the node view header. It fills the header list from `Periods`, the action element from `Action`, and the footer list from `FrameCount`, each through `FindPropertyRelative`. `GetSearchableTypes` reads the `Action` managed reference to restrict the search set. The names `Periods` and `FrameCount` are unclear for what are really the decorator and service lists. More importantly, `nameof` only compiles while those members are accessible. The sibling editors (task, function return/cancel, for-each, group) are all moving the same way, so the runtime node types are probably hiding or renaming their serialized fields. I plan to ask `BehaviorTreeNode` for each field name through small static accessors, so the runtime type owns its serialized names. The alternative is hardcoding strings in the editor, which would copy the names into two places and drift silently.

`FindPropertyRelative` returns null on a wrong name, and the code here does not check for that before passing the result on. So each accessor must return exactly the serialized field name, or the header port, lists or action element will probably fail or show nothing. The unassigned-action case in `GetSearchableTypes` must keep adding no type. The existing comments still hold: the header port is exposed via `GetPort` so `AbortFlagsField` can read the parent connection.

The editor base hook `ApplyConnectedProperties` is becoming `OnInitialize`, so I rename the override and its `base` call. The loop that re-sorts connected parent ports whenever the input edge changes moves with it. I still need to confirm `OnInitialize` runs after the port connector is populated. A test should build this editor on a node and assert that all four properties resolve non-null, that the header holds the input port, and that search is limited to the assigned action's type.